The level object tests carry job numbers that mean nothing to a reader. The class summary says "Jobs 21 to 30", and every test method starts with a prefix such as Job21_ or Job30_. These numbers come from a one-time plan of work. They do not describe behaviour, and they make test names in runner output long and noisy. The same happens in the level tests, whose summary says "Jobs 12 to 20". The wanted outcome is that the summaries and test names say only what is tested, with no job numbering, so the suite reads as lasting documentation.

Today LevelObjectTests has a summary comment that begins "Jobs 21 to 30: level objects, built as a level holds them, in World1_Level2." Each of its ten [Fact] methods is named with a JobNN_ prefix, from Job21_HazardsKillAMortalPlayer through Job30_ScoreCounterFollowsTheHeroAndAClickExplodes. The part after the underscore already states the behaviour under test. The number adds only an ordering that has no meaning inside the code. The sibling LevelTests class has the same habit in its summary, "Jobs 12 to 20: a level (GameMainScript with PlayerMouseScript)."

The cleanest fix is to drop the prefix and keep the descriptive remainder exactly as it is, for example HazardsKillAMortalPlayer and CoinsSpinAndATouchCollectsThem. I also cut the "Jobs 21 to 30:" lead from the summary, leaving "Level objects, built as a level holds them, in World1_Level2." I considered renumbering or grouping the tests into nested classes by topic. That would churn far more than the need calls for, and the existing names already read well once the prefix is gone. Renaming to something new would lose the wording people may already search for, so I keep the suffixes verbatim. The method bodies stay as they are.

xUnit finds tests by the [Fact] attribute, not by name, so discovery is not affected. Ordering is also not a concern: xUnit does not run facts in alphabetical or declaration order by default, so the prefix was never guaranteeing a sequence. The one thing that probably needs a look is whether anything refers to these tests by their full names. A CI filter, a trait-based run script, or a document that lists "Job21_…" would silently match nothing after the rename. I should search the project for "Job2" and "Job3" and the class name before finishing. The numbering clearly runs across classes, since LevelTests covers 12 to 20, so there are probably earlier jobs in another test class. Whether that class needs the same cleanup is worth checking too.

The other change that has to go with this is the LevelTests summary. I drop "Jobs 12 to 20:" and leave "A level (GameMainScript with PlayerMouseScript)." That keeps the two summaries consistent. If LevelTests methods also carry Job prefixes, they should be renamed in the same pass so the convention does not end up half applied.

No new test is needed, because this changes naming, not behaviour. The check is that the suite builds and that the same number of facts is discovered and passes as before. Ten in this class should all still show up under their new names. A quick look at the runner output also confirms that no stale filter now skips them.